The opex sheets build total rows for transport/logistics and similar cost sections, but these totals are not registered in the fixed opex cost aggregate. Fixed opex summaries therefore miss these sections' costs and understate fixed operating costs. Each section total should count toward fixed opex.

In this file, two sections end with a total row at iRow. The first writes SUM across columns 6 through _fieldLife + 5 into column 5, and puts sSpreadRefTransCostMethod in column 6. The second writes sumExpression in column 6 and fills it right with FillRange. Neither records that row anywhere as a fixed-cost contributor, so any fixed-opex rollup that relies on registered rows probably leaves these costs out. Sibling opex sections have the same gap. The variable-cost consumables total in the LNG liquefaction onshore section needs the same treatment, registered as variable rather than fixed.

I'll call AddRowToFixedOpexCost(iRow) right after column 6 of each total row gets its formula. At that point iRow still points at the total, not at a later row. I'm choosing registration over hand-editing some grand-total formula because the rollup then stays in one place. A test should confirm that the fixed-opex total includes these rows once each across all years, with no double counting.